The device daemon code (the "004" side) refers to the shared device constants with its own set of names, which CbCommon does not provide, so it does not build against the common definitions. Examples are GET_IO, SET_WIFI_CMD, READ_ERROR, GPIO_LOW, SCAN_ON, Display, Up and Yes, plus names for localhost and the app interface port. I want CbCommon to accept those names alongside the existing ones. Each must resolve to exactly the same value the app already uses, so requests, key statuses, GPIO lines and power inputs still match on both ends without renaming anything in the app.

CbCommon holds the enums that both ends put on the socket. Examples are REQ_DeviceControl starting at GetIoValue = 1, GpioStatus with LOW = 0, HIGH = 1 and UNKNOWN = 2, BluetoothCmd and WifiCmd with Enable = 1 and Disable = 2, and KeyStatus with Undefined, Pressed and Clicked. PwmList has DISP_BL, LED_PWR and PIEPS. GpioList starts at NONE = 0 with BAT1_LOAD_NOT = 15, and PowerInLines has None = 0, AuxIn = 30 and WpsIn = 17. It also exposes LocalHostIpAddress and PortDeviceListener. The daemon code uses different identifiers for the same concepts, and none of them exist here, so every reference fails to resolve.

Renaming the existing members is not an option, because the app side uses the current names. I also don't want to copy numeric literals under new names, because then the two could drift apart. So I define each daemon name as an enum member that points at the existing member, for example GET_IO = GetIoValue, RESTART = RebootCheckbox20 and READ_ERROR = UNKNOWN. The compiler then guarantees identical values. Localhost becomes an expression property over LocalHostIpAddress, and RemoteAppInterfacePort becomes a const equal to PortDeviceListener, since the app's REQ socket connects there. Some mappings are not one-to-one and need a comment. KeyStatus.Initial maps to Clicked, because the daemon sends it after every release and on each third Up/Down repeat, and the app treats it as the status that ends a hold. BATT_CHRG_EN maps to BAT1_LOAD_NOT, and that line is active low, so callers have to invert. Several GPIO aliases share a target: LED_1 and AlarmLed go to LED_RED, and CHARGING_REQUEST and ButtonGreenLed go to LED_GREEN.

A few daemon pins have no counterpart in GpioList, and their real numbers are not in the code. These are SC3_SEL, FRAM_CS, JackPowerEnable, TestButton, PowerEnableLedWhite, the USB LEDs, AlarmDisable and GPIO_VBUS_OUT_EN. I give them distinct placeholder values from 140 to 148, one meaning each. I still need to confirm that none of these collide with a real GpioList value further down the list. I also need to make sure nothing drives them as real hardware lines until the actual numbers are known.

Duplicate enum values have side effects. ToString and Enum.GetName can return either name for a shared value, so log lines that format these enums may start printing the daemon alias. Enum.GetValues returns the duplicates, and a switch that lists both an alias and its original is a compile error. I'll check for enum formatting, parsing and GetValues loops over these types before relying on names in logs or config.

Other code moves at the same time. CbBattery's PowerSupplyState stops being a four-bool tuple and becomes a PowerSupplyState type with named members: UsbInState, WpsInState, HomeState and WpsInStateDebounced. IsPowerSupplied then counts USB, AUX (HomeState) and the debounced WPS input, but not the raw WPS input. The battery log line uses the named members. The low-battery loop in Program calls IsPowerSupplied() instead of reaching for UsbBus, UsbC and Barrel, which the tuple never had. CbLogger.Init moves to LogLevel.DEBUG and passes CbCommon.LogFilesCount. I should double-check that the argument order for the new PowerSupplyState constructor matches what Program passes.

A test should pin down a few things. Representative aliases must equal their originals and the expected integers, for example (int)REQ_DeviceControl.GET_IO == 1, GpioStatus.READ_ERROR == UNKNOWN and PowerInLines.Wps == WpsIn == 17. RemoteAppInterfacePort must equal PortDeviceListener, and Localhost must equal LocalHostIpAddress. The placeholder GPIO values must be distinct from each other and from every pre-existing GpioList value.